The category management API does not expose category types or their wizard-type links as services. Requests that need them cannot be handled. Whatever consumes these services needs them registered with dependency injection so they can be resolved per request, the same way the app guard service already is.

Right now the startup's Services region registers only `IAppGuardService` as scoped. The new `ICategoryTypeService` and `ICategoryTypeWizardTypeService` implementations are thin wrappers over `IRepository<T>`, so they resolve nothing unless the container knows them. Anything that takes them in a constructor, probably controllers still to be checked, would fail to activate. I add both as scoped, which matches `AppGuardService` and the per-request lifetime of the repository and `ApplicationContext` they depend on. A singleton would capture a scoped DbContext. I also bring in the `CategoryManagement.Business.Services` and `.Interfaces` namespaces. The `Zennovik.Core.Business.Mapping` using looks unused here, so I drop it, but the build has to confirm that.

A test through the `ServiceFactory` host should resolve both interfaces from a created scope and get back the concrete classes. It should also cover a round trip: insert a `CategoryType` via `Use`, then read it back through the service, to prove the repository wiring for `CategoryType` is in place.